Event awards in the game are saved to PlayerPrefs exactly once, and the running point total is stored there too. Nothing checks whether these awards also reach Game Center. The wanted outcome is that each event award is reported as a completed Game Center achievement, and the point total is posted to the "achievement_points" leaderboard. That way players see their progress on the platform as well as locally.

The existing test, EventAwardsAreSavedOnceEver, triggers a set of events through Award: a helicopter crash, a speed over 400, destroyed vehicles and buildings. It then checks that each flag is written once to PlayerPrefs and that achievement_points adds up to 205. After a reload with prefs kept, awarding hellfire again leaves the total at 205. The test never looks at Game Center, so game code could skip reporting entirely and still pass. I'm extending the test rather than adding a separate one, because reporting should happen in the same award path and obey the same once-ever rule. I'm renaming it to EventAwardsAreReportedAndSavedOnceEver.

To make reporting possible, the test seeds a local player through Device.Stub_seed with a playerID and sets an authenticateHandler on GKLocalPlayer.LocalPlayer(). Whether the game also needs to authenticate first still needs a look. The test then loads scores from a GKLeaderboard with category "achievement_points" and expects the first score's formattedValue to be "205". It reads the local player's "achievements" dictionary and expects 100 (as a long) for osprey_crashes, fast, hellfire_vehicle, rocket_vehicle, hellfire_building and rocket_building. The second Award after reload probably should not report anything again, though the test only pins the saved total for that case.